When an unemployment compensation record has an open pension period (a start date but no end) and a later period with both a start and an end date is committed, the later period is currently merged into the open one. It should be kept as its own period.

The commit logic for pension periods looks at the last stored entry. If that entry has a fro but no to, and the incoming period has a to, it treats the incoming period as the closing half of the open one. The incoming check, newHasToOnly, only tests that newPeriod.to is set. So a complete period with both fro and to also counts as "to only" and gets folded into the open one. Its own start date is lost, which quietly corrupts the reported periods.

The fix is to make newHasToOnly mean what its name says: the new period's fro is default and its to is set. A bare end date still closes an open period as before, and a whole period falls through to being added as a new entry. I'd rather not drop the merge altogether, since builders probably depend on an end-only commit closing the open period. The test should commit an open period, then a whole one, and assert that both fro dates survive, in order.